When a user taps quickly through previous or next weeks on the team scoreboard, the screen can end up showing scores for a different week than the one selected. A slow response for an earlier week can overwrite a newer one. The scoreboard should always match the selected week.

Right now Refresh builds a ScoreboardInputModel from ViewingWeek and awaits GuillotineWebAPIService.GetTeamScoreboardVM. It then assigns TeamScoreboardVM and looks up the viewing team from the result. It never checks that the week it asked for is still the week the user is looking at. ShowPreviousWeek and ShowNextWeek change ViewingWeek and then call Refresh without awaiting it. So two taps start two overlapping fetches, and whichever returns last wins. Responses can arrive out of order, so the label can say week 5 while the data is from week 4.

I'll capture the week in a local before building the input. After the await I'll compare it against ViewingWeek and return early if the two differ, so a stale response is dropped before any state is touched. A cancellation token would be heavier and would need the service to accept one, which probably needs a look. I'll also await Refresh in both week-navigation handlers so exceptions surface and the tasks aren't fire-and-forget. A test should make an older request finish after a newer one and assert the scoreboard reflects the newer week.